Since Cyravex.Business.GlobalConstants became a static class rather than a namespace, the device-import view model and many other modules no longer compile. They should build again, and the subgraph edge filtering must still keep aggregation edges exactly as it does today.

This file imports GlobalConstants with a plain using directive, as if it were a namespace. Now that it is a type, that directive is rejected. The fix is a using static directive, which brings the nested types such as AggregationType into scope without qualifying every reference. I prefer that over prefixing each use with GlobalConstants, because the same edit works across all the affected modules. One side effect: nested names can now clash with model types. In the Limits view model, DeviceType probably collides, so it needs an explicit alias. Each file should be checked for that kind of ambiguity.

The subgraph loop skips edges where IsOfAggregation(AggregationType.Aggregated) is true, but that member probably no longer exists. The matching value appears to be AggregationType.Aggregation, and the intent in the comment stays the same: aggregation edges survive even if an endpoint lies outside the subgraph. A test should pin that down. It should keep an aggregation edge with an outside endpoint and drop any other edge whose source or target is not in subGraph.Nodes.